The app asks the file accessor for a Layers folder, meaning the place for offline maps, geoids and datum shifts. The folder enum only carries aliases such as Temporary, Movies and ceDataFiles, so that name does not resolve. Please add a Layers alias that maps to the downloads folder.

The folder enum has two kinds of member. The e-prefixed ones are the real folders. After them comes a block of aliases that give the same folders under the names that the Android accessor, the GNSS driver and the app use, for example PrivateInternalRoaming and Environment_SpecialFolder_Root both equal eLocal, and ceDataFiles equals eGNSSData. There is no member named Layers, so any code that refers to the layers location by that name does not compile. I could add a new distinct folder, but that would need a new path in every accessor. An alias to eDownload needs no new path, keeps the layer files with the downloads, and matches how the other aliases are done.

Because the alias shares its value with eDownload, anything that switches on the enum needs no new case. It would also clash with a new case written for it, so I should check for one. The last entry currently has no trailing comma, so one has to be added before Layers. I also want to extend the summary comment so readers know what Layers holds. A test should check that resolving Layers gives the same path as eDownload on the device folder.